After I quit a run mid-level from the pause panel and open the achievements panel in the main menu, progress counts include things from the run I just abandoned. For example, an enemy killed before quitting shows up in the "kill_num" progress even though that kill was never saved. The menu should show only saved counts once a run is quit. Progress during a run should still include that run's counts, because it does today. Otherwise the panel shows progress the player doesn't actually have, and it drops again on the next visit.

In GameAchievementBase, progress starts from the saved number in GameStatistic.GetStatNumber(StatItem). It then adds runtimeStat.GetInCache(StatItem) whenever GamePlayCtrl.Instance.RuntimeStat is non-null. Quitting through the pause panel does not save the run's counts, and RuntimeStat probably stays set afterwards. So back in the menu the check still passes, and the quit run's cached kills are added to the displayed progress.

I could null out RuntimeStat on the quit path. But other code may still read it after a run ends, and that needs a look before touching it. Every way out of a run would also have to remember to clear it. The simpler rule is that cached counts only matter while a run is being played. So I'll add them only when GameMainCtrl's MainState is GamePlaying, and otherwise leave the saved number alone. Two things still need a check. Whether MainState stays GamePlaying while the pause panel is open, so in-run progress keeps its cache there. And whether the win and lose paths save the cache before the state changes, so finished runs don't lose counts.

Tests that build a run by hand, without the menu, have no GameMainCtrl today. With the new condition their in-run achievement checks would lose the cached counts. The shared GameTest base therefore needs a small helper for those tests. It creates a GameMainCtrl, sets MainState to GamePlaying, and disables the component so it doesn't start the menu flow. AchievementAndUITests, CoreGameplayTests and SkillTests call it right after they set RuntimeStat and RuntimeAchMgr.

The new test goes through the real flow. It boots to the main menu and saves PassTutorialCnt and a KillNum of 3. Then it starts arcade, waits for an enemy, and kills it, which caches one kill in the run. It opens the pause panel, exits, and enters the achievement panel. The test should pin down that the kill_num item reads "3 / 500", that GameStatistic still holds 3, and that no engine errors are logged. The file's header comment should say that a quit run's unsaved counts are left out.